The call sites that read object references through XmlReaderHelper.ReadObjectReferenceContent name the out parameters differently in every class, and several names are misleading, such as atPosition for an index or baseElementPath for what is probably a blueprint value. Readers can't easily tell which value goes where. I want one consistent, meaningful set of names everywhere so the reference-reading code is readable and mistakes are easier to spot.

In this reader the IdentifiableRef branch calls ReadObjectReferenceContent with out variables named identifier, baseElementShortName, atPosition and baseElementPath, then passes them straight into IdentifiableRef.Set. Other readers use packagePath/localPath, clazz/targetReference, uri/path/id/targetType and similar, and the names often disagree about what a slot means. One reader even calls the base argument baseOfReference while naming the uint? slot dest. Behaviour is fine. The problem is that nobody can check argument order by eye.

I'll align every call site on dest, baseName, index and blueprintValue, matching the positional order of the out parameters and the Set/Add arguments. This is a pure local rename. Order and types stay identical, so semantics don't change. A wrapper or struct return would also fix it, but it touches the helper's signature and is more churn than this needs. Where a name would collide with an existing local, as in the SW-SYSTEMCONST-REF reader, I'll use referenceIndex instead. Existing reference-parsing tests should pass unchanged, and a round-trip test that reads a DEST-attributed reference would confirm it.